The controller actions in this API have picked up needless noise that makes them harder to read and review. Several locals are declared with a throwaway initial value and assigned on the next line. One out-parameter target is seeded with a default it never uses. One type reference carries an unneeded global-namespace qualifier. The goal is a pure readability cleanup. Each local is declared where it gets its real value, with no change to what any endpoint returns, its status codes, headers or error handling. That keeps later diffs and reviews focused on actual logic.

Right now, DataTables creates an empty List<ClientResponse> at the top of the method. The first thing that ever writes to it is request.Execute(), so the empty list is allocated and thrown away. ViewFile, DownloadFile and DownloadTemplate each set HttpResponseMessage result to null and on the next line assign Request.CreateResponse(HttpStatusCode.OK). The fourth file-returning action further down does the same. In ViewFile, contentDisposition is set to default(ContentDispositionHeaderValue) and then passed as the out argument to TryParse. An out argument is always written by the callee, so that default is dead. The exchange-rate action refers to global::usecase.sbs.v1.ResultadoEN, yet the line just above it builds usecase.sbs.v1.UI.SBS without the prefix.

The cause is plain accumulation: split declare-then-assign habits and a defensive qualifier. I'm folding each pair into one declaration-with-initializer. I'm giving contentDisposition an explicit type and no initializer. I'm also dropping global:: so it matches the neighbouring reference. I could have moved the declaration into TryParse with an out var. I keep a separate explicitly typed declaration because it changes the shape of the code least and does not depend on which C# language version the project targets. I also keep explicit types rather than switching to var, to stay consistent with how the rest of these methods are written.

The edge cases to check:
- In DataTables, nothing reads result between the old declaration and the Execute call, so moving the declaration down is safe. The grid.data = result[0].rows line afterwards still indexes the returned list exactly as before.
- For the HTTP actions, result is created before the try block in every case, as it is now, so the catch paths still see a non-null response.
- Removing global:: is only safe if nothing in the enclosing services.mvc.api.Controllers namespace declares its own usecase member that would shadow the root namespace. The unqualified usecase.sbs.v1.UI.SBS line just above already compiles, so this probably holds, but a build confirms it.

Sibling controllers carry the same pattern, such as declaring code and message as null before assigning them and redundant list casts on OResult rows. I'm tidying those alongside so the style stays uniform. No test should change behaviour. What existing or new tests should pin down is the output of each touched endpoint:
- ViewFile still sends an inline Content-Disposition with the filename.
- DownloadFile and DownloadTemplate still return 200 with the expected content.
- DataTables still reports draw = 1 and the rows from the first response.